This screen still imports its shared helpers from the old XCM locations. It also logs with the level names LV1 and LV2. Other screens now import these classes from the TELREMEX and BRIVIVEL namespaces, and the log levels have been reduced to a common pair, NRM and DBG. Until this screen follows, it does not line up with them and will probably stop building once the old names are gone. Move this screen's imports and log calls to the new names. Keep each message at the same relative level, so log output and filtering behave as before.

Right now the form pulls in clsCom, clsConst, clsComboCom, clsDB, clsConfig and clsSysMst through XCM imports. Every event handler and helper opens with a log call at either logLevel.LV1 or logLevel.LV2. The user-driven entry points use LV1: button clicks, the Validated handlers for the date fields, the combo change events when the combo can focus. Internal helpers use LV2: setNenTukiNiti, setDeathStatus, setDeathInOutStatus, the form-launching procs, the Leave and Validated handlers for the patient number and postal code. The two combo handlers choose between LV1 and LV2 depending on CanFocus.

Other screens are being moved in the same pass. In them, clsCom comes from BRIVIVEL, while clsConst, clsDB, clsSysMst and frmBase come from TELREMEX. Their mixed set of level names (info, INF, debug, SD) now resolves to just NRM and DBG. This form falls behind if I leave it alone, and the old names will probably disappear once the move is finished.

For the imports I follow the split those screens use. clsCom and clsComboCom go to BRIVIVEL. clsConst, clsDB, clsConfig and clsSysMst go to TELREMEX. I leave clsComFnc, clsMRLib, clsBRIVIVELLib and clsReportFnc under XCM. None of the other screens moves them, and I shouldn't guess where they belong. I still need to confirm that those four XCM paths keep resolving after the move. I also need to check that bringing in BRIVIVEL.clsCom and TELREMEX.clsSysMst together doesn't make an unqualified name like log or logLevel ambiguous. This form calls both bare, without a clsSysMst prefix.

For the levels the mapping is mechanical: LV1 becomes NRM and LV2 becomes DBG. That keeps the existing two-tier split exactly. User actions log at the normal level, and internal plumbing stays at debug. I thought about putting the helpers at NRM too, which would make the log more uniform. That would flood the normal log whenever a screen refreshes, because setDeathStatus and setGenderStatus run on many paths. The CanFocus branches also need their two tiers kept. When the combo can't take focus, its change event is almost certainly being fired programmatically during a load. That should stay at DBG and not look like a user selection. The comment above that branch still names LV1 and LV2, so I'll note it for a later wording pass. Its meaning still holds under NRM and DBG.

Nothing else in the form changes. The message strings, the method-name argument taken from MethodBase.GetCurrentMethod and the Try blocks all stay as they are. This class inherits BRIVIVEL000F030, whose own calls are moving to DBG with a clsSysMst prefix. It's worth checking that the base class and this partial class both end up seeing the same logLevel enum, so nothing binds to a stale copy. I should also search this partial class's other files for any remaining LV1 or LV2 uses, or any remaining XCM.clsCom-style imports.

A build is the main check, since any leftover old name fails to compile. Beyond that, I'd confirm behaviour with the logging threshold set to normal. Clicking, for example, the death-info delete button should log its START line. The helpers it calls, such as setClearScreenDeath, should appear only when the threshold is debug. Changing the death-location combo during a screen load should appear only at debug, and changing it by hand should appear at normal.